The server now makes callers sign in, but the shared test fixture has no way to start the server with a known administrator or to act as a signed-in user. The tests need a fixed first administrator, clients that each keep their own sign-in cookie, and an easy way to sign in, so that the security behaviour can be tested end to end.

Today the fixture's default constructor starts the server with a single setting, "api.maxSupportedVersion": 4. It offers one shared Client and Resolve<T>. Nothing creates a known account, and the shared client can't hold a separate sign-in. With the new user context middleware, a request that carries no valid sign-in runs as anonymous, so protected routes such as api will probably start answering Unauthorized to tests that never sign in. I'm adding "admin.username": "Admin" and "admin.password" to the default settings and exposing that password as a public constant, AdminPassword, so tests don't repeat the literal.

Tests must not share a cookie. One test signs out, which would otherwise sign everyone out. So CreateClient builds a fresh HttpClientHandler with its own CookieContainer on the same BaseAddress. LoginAsync posts the username and password as JSON to ui-api/account/login. It returns the raw response so tests can check status codes and Set-Cookie headers. Its parameters are nullable so that missing credentials can be sent too. The tests should show that wrong and empty passwords get Unauthorized, that a case-different username ("ADMIN") succeeds, and that logging out ends the sign-in.